When creating or showing the transport order PDF fails, the user gets a message box with the error, but nothing is written to the error log. Failed PDF creation and failed PDF display should also leave a short, clear entry in the log, so support can find these failures later even if the user closed the message without reporting it.

This string-constants module holds the user-facing German messages. The PDF messages are format strings that embed the exception text, such as msgPDF_Datei_konnte_nicht_erstellt_werden_Fehlermeldung and msgPDF_Datei_konnte_nicht_angezeigt_werden_Fehler_X. These suit a message box but not a log entry, which records the exception anyway. So I am adding two short log texts next to them, one for "PDF could not be created" and one for "PDF file could not be displayed". I put them in this module rather than writing literals at the call sites, so the wording stays central like the rest.

The code that creates and displays the PDF probably sits in frmAuftragPrint, and its catch blocks still need a look so they log with the new texts alongside the existing message box. Nothing in this module changes behaviour. A test that drives printing from the owner view, like the new print tests do, should confirm that a PDF is produced and no error message appears. A failing case should show the user message and also produce the log entry.